This form's start date no longer compiles. The date-truncation call passes a `DateTimeType` value that the shared date API no longer accepts, and `GlobalClass` may now resolve ambiguously. The form should build again and still default the start date to the first day of the current month.

Today the form's init takes `GlobalClass.GetSysDate()` and sets `dtBegin` to `TruncDateTime(sysDate, DateTimeType.FirstDayOfMonth)`, with `dtEnd` set to the system date. The `DateTimeType` names used across forms are inconsistent. Here it is `FirstDayOfMonth`, elsewhere `Month` or `FirstDayofMonth`. The related forms are all moving to `MonthBegin`/`MonthEnd`, so this spelling probably no longer exists. The file also imports both `SOLRIFEN.UI.Common.TDS.Global` and `QUADEDOR.Global`, so a bare `GlobalClass` can probably be ambiguous.

I'll add a using alias that pins `GlobalClass` to `QUADEDOR.Global.GlobalClass`, as the sibling forms do. I'll also switch to `DateTimeType.MonthBegin`. I prefer the alias to fully qualifying each call because it keeps the call sites unchanged. `dtEnd` stays the system date.

A test should check that on the 1st and the 31st of a month the start date is the first of that same month, with no time part.